When a recording finishes, the final status message can sometimes be overwritten by a leftover progress message such as a stage name. This happens when a progress timer tick is already running at the moment the timer is stopped. Once the pipeline has decided its result, no tick should be able to replace that result, so the last message the user sees is the true outcome.

Today, after P録音処理 returns, the run method disposes m_objTimer and sets it to Nothing before it raises the final status. The comment there assumes this stops every later tick. That is only true for ticks that have not yet been queued. System.Threading.Timer callbacks run on pool threads, and Dispose does not wait for a callback that is already in progress. So L進捗通知 can be in the middle of its work, still holding the old m_bytStage. It then raises a stage message after, or at the same time as, the final status. This is the race the comment was meant to rule out.

I plan to serialize the two. I will add a private lock object. The whole body of L進捗通知 will run under it, and the disposal in the run method will take the same lock. Inside that lock I will also set m_bytStage to PipelineStage.Idle. Idle is one of the stages the tick reports nothing for, so any tick that gets the lock after the disposal stays silent.

I am not using the Dispose(WaitHandle) overload. Setting the stage under a lock covers both a tick already in flight and one that is queued but not yet started, and it needs no wait handle. One thing to check is that the existing event handlers do not call back into this pipeline while the tick holds the lock. A test should drive a run whose timer fires near the end and assert that the last message raised is the final status.